The PRINEFEN manager no longer builds against the current client and utility libraries. They now use different member names for key types, share actions, progress actions, community encryption types, the TCP proxy protocol and the automatic-script proxy type, and the user-admin lookup takes a numeric user id. The manager should compile again and behave exactly as before: the same key choice per encryption mode, the same share action reported on send and download, the same progress states, and the same proxy selection. The new transfer and download work depends on this.

The manager talks to the identity, user-admin and share clients and to the proxy helpers through a set of enums: KeyType, ShareActions, ProgressActions, CommunityEncryptionType, Protocols and the automatic-script proxy type. It also calls GetUserAsync with userID.ToString(). The libraries it builds against now spell these differently. For example, KeyType.USER has become KeyType.User, and the automatic-script proxy's type is now LannoTia.Utils.ProxyType instead of AutomaticScriptProxyType. GetUserAsync now accepts the int directly. Until the manager follows, nothing that depends on it compiles, including the new upload and download transfer items, which call sendPackage and downloadFiles here.

Most of the renames are mechanical. USER becomes User, COMMUNITY becomes Community, PROGRESS_COMPLETED becomes Completed, FILE_DECRYPT becomes Decrypting, and SENT becomes Send. I pass userID as is rather than keeping a ToString. The others need more care, because the new names describe meaning rather than the old labels. The branch that signs with the community's key moves from SHAREPOINT to CommunityKeyEncryption. The branch that uses the sender's own private key from getPrivateKey moves from SERVER to UserkeystoredonUserMachine. The branch that falls back to the adhoc service keys from GetAdhocServiceKeysAsync, and only encrypts when AdhocTranEncReq asks for it, moves from LICENSE to NoEncryption. Its sender key type moves from DEVICE to AdhocServiceUser. RECEIVED on the recipient's download acknowledgement becomes Download, and Protocols.TCP on the TCP proxy entry becomes TCPMS. In each case I match the branch to what it actually does, not to a similar-looking name.

I prefer renaming in place to adding aliases or a translation layer that keeps the old names. The old names were misleading, and the branches in the key-selection method and the recipient key method must agree with each other. Both methods switch on CommunityEncryptionType, so I update them together. I keep every condition around isEmgUserAvailable, isRegisteredExists, isEmg and AdhocTranEncReq exactly as it is. The same goes for the key passphrases and the order in which keys are added to recipientPassphraseKeys.

On the proxy side there are two places. The first rejects a script proxy whose type is direct when building ProxySettings. The second, the loop over proxiesCollection, picks the direct entry as _automaticScriptProxy. Both have to compare against ProxyType.Direct, or the preference logic silently flips. I fully qualify it as LannoTia.Utils.ProxyType, because the surrounding code also has Protocols and other proxy-related names and I do not want an ambiguous reference.

Edge cases are mostly about serialisation and stored values. If any of these enums are persisted, or sent to the server by name rather than by number, a renamed member could change what goes over the wire. That still needs a look in the client library and in UserSettings, for example TcpProxyType and the stored protocol. The same check applies to the TCPMS mapping, since it is less obviously a plain rename of TCP. Any other callers of these enums elsewhere in the project also need the same renames before the solution builds.

A test should pin down the mapping from each community encryption mode to the sender KeyType and recipient key set. Community key encryption should give Community. The user-key mode should give User with the local private key. The no-encryption mode with AdhocTranEncReq set should give AdhocServiceUser with the service keys. It should also check that sending reports Send, downloading reports Download, and completion sets Completed. For the proxy code, a test should confirm that a direct automatic-script proxy is not turned into ProxySettings and that a direct entry in the script's list is the one selected.